The sort helpers in Module that order a string of delimited numeric items with a bubble sort are broken. Whenever two neighbouring items are out of order, the result ends up with the left item copied into both slots and the right item lost. The variant that reorders a second string in step has the same fault. Both sorts should return the same items, correctly ordered, with the second string still aligned to the first.

When `temp > temp2`, the code writes the item from position j into j+1 and stores the result back into `sourceString`. It then reads `GetItemPos(sourceString, j+1)` to fill position j. That read comes after the first write, so it returns the old j value again. Both slots end up holding the same item and the smaller one disappears. The paired routine makes the same mistake on `sortOtherStr`, so each swap duplicates entries in both strings.

I could add a temporary variable to hold the item from j+1 before writing. It is simpler to nest the two `SwapItemByPos` calls. The outer call's arguments are evaluated before anything is assigned back to `sourceString`, so `GetItemPos(sourceString, j+1)` still reads the original string. The result is a real exchange in a single assignment. I apply the same fix to both strings in the paired routine so they keep moving together.

Items that fail `int.TryParse` probably compare as 0. Equal items are never swapped. Neither case changes with this fix. A test should sort a list like "3,1,2" and check that the result holds the items in order with none repeated. It should also check that the paired string is permuted the same way.